The bound item collection goes out of sync with its own index lookup and with anyone listening for changes. Assigning an item through the indexer, or calling Sort(), changes the list silently. A move driven by sorting updates the list and raises a Move event but leaves the lookup stale. Bound views show stale order and contents, and index-based lookups return wrong positions. All three operations should keep the lookup correct and notify listeners properly.

Right now the indexer setter only writes `_lstItems[index] = value`, and its comment even says that the lookup is not updated and no event fires. `Sort()` calls `_lstItems.Sort(_comparerModel)` and stops there. In the reposition path, `_lstItems.Insert(intAddPosition, tModel)` is followed by a Move notification, but `_indexObject` never learns the new position. Any code that resolves an item to its index through `_indexObject` therefore reads old positions after these operations, and UI bindings miss two of the three changes entirely.

For the setter, I capture the old item before overwriting it. Then I rebuild the lookup and raise Replace with the new item, the old item and the index. Rebuilding is simpler than patching one slot, because the old item has to leave the lookup and the new one has to enter it. For `Sort()` every position can change, so a full rebuild plus a Reset event is the honest signal. Per-item Move events would be noisy and order-dependent. In the reposition path only one item moved, so I call `_indexObject.Move(tModel, intAddPosition)` rather than rebuilding.

I still need to confirm that `Move` correctly shifts the items lying between the old and new positions. Tests should check these three things. After an indexer set, the lookup gives the new item's index, the old item no longer resolves, and a single Replace event carries both items and the index. After `Sort()`, every item resolves to its new index and a Reset event fires. After a sort-driven move, the lookup agrees with the list.